Every handler that reads a server reply decides success by comparing the reply's "code" field with a bare 200 typed inline. This file alone does it for the classification lookup, the bank number and bank name lookups, the open-account and modify submissions, the ID and licence recognition, and the merchant lookup, and many other pages do the same. The success code should be defined once and used by every handler, so a change to the server's success code means one edit and no handler is missed. Success and failure handling must stay as it is today.

Each web response branch in this file parses the bytes into a JObject, casts jsonResult["code"] to int and compares it with the literal 200. The same pattern appears in the login-out, password, registration, balance, withdrawal, account deletion, QR pay and OSS upload handlers on other pages. Sometimes the reply is parsed with JsonConvert.DeserializeObject and sometimes with WebUtility.GetResponseJson. The number means "request succeeded" everywhere, but nothing ties those copies together. If the backend's success code changes, or one page needs checking, someone has to search for a magic number that could also stand for other things.

I'll add a named value, request_success, to the project's shared Constant class and compare against it in every handler. I need to check whether Constant already exists and where it lives, and create it if not. The value must be 200 so that no branch changes. I thought about a helper such as an IsSuccess(JObject) on WebUtility, but the handlers don't parse replies the same way, and some keep the parsed object for later reads of "data". Swapping only the right-hand side of the comparison is the smallest edit that leaves the cast, the parse path and the branch bodies alone. A helper can come later.

Edge cases stay as they are. The (int) cast on jsonResult["code"] is unchanged, so a reply without that field fails the same way it does now. Any code other than 200 still skips each handler's success branch. Ordering stays put too: this file and some others call CloseLoading before the check, and one page clears its order list before it. Several comments in other files still say "200" in prose. They stay correct as long as the constant holds 200, so I'll leave them. Every site has to be converted, including the further pages I haven't opened yet, so I'll search the whole project for comparisons of "code" against 200 and make sure none are left.

A test should pin the constant to 200. For a few representative handlers, a reply with code 200 should take the success branch, for example closing the form and pushing the "提交成功" notification after the open-account submission. A reply with any other code should take the failure path. That shows the swap changed names only, not behaviour.